Three problems in the document view model. A read-only file fails to load when it is opened in the mode that tolerates other processes holding it open. Dragging several assets at once onto the editor breaks, because it is treated as a file drop; a single asset is already ignored. The title should come from the file-name property rather than being rebuilt separately.

When overrideFileShare is set, the loader opens the FileStream with FileAccess.ReadWrite and FileShare.ReadWrite. Opening a read-only file with ReadWrite access fails. The code only reads through the stream, so asking for FileAccess.Read is enough, and it still shares read and write with other processes. I'm keeping the share mode as it is, because dropping FileShare.ReadWrite would stop us reading files another process is writing. The comment needs rewording. A test should load a file with the read-only attribute set, and also a file held open for writing by another stream.

Drop excludes only dropInfo.Data that is Assets. It then casts anything else to DataObject. A multi-item drag probably delivers a collection, so IEnumerable<Assets> also falls through to that cast and fails. I'll exclude that case as well. A safer `as DataObject` check is tempting, but I'm keeping to the known payload types. The Title getter builds Path.GetFileName(FilePath) plus a "*" when IsDirty. I want it to return FileName so the two stay in one place. I still need to check that FileName gives the same text, including the dirty marker. I also need to check that it raises change notifications so title bindings still update.